When the source path box is emptied it shows the grey "Source Path" placeholder, but after that the form stops reacting to the path box. Typing or picking a new path leaves buttons and state stale. The placeholder should be set quietly, and later edits should still update the form.

In SetButtons, when txtDirectoryPath is empty and we are not in migration mode "2", I set bSP to True and then write "Source Path" into the box. That write raises TextChanged again, and the guard makes the nested SetButtons call return at once, which is what the comment intends. The problem is that nothing in this branch clears bSP afterwards. Every later call, including real user edits, probably passes the `If bSP = False` check as false and skips the whole update.

The smallest fix is to clear bSP right after the placeholder assignment. Then it covers only the nested call. I prefer this to detaching the TextChanged handler, or resetting the flag somewhere else, because it keeps the existing guard pattern and its comment. I will update that comment to say the flag is cleared again. I still need to check whether any other code relies on bSP staying True after the path is cleared. A test should empty the path, then enter a real path, and confirm the clear button becomes enabled and the normal colour comes back.